When an uploaded category import file cannot be processed, the copy saved on the server is never removed. Each failed import leaves an orphaned file in the data import folder. The temporary upload should be deleted whether or not processing succeeds. The migration import page needs the same behaviour.

Right now the handler saves the posted file to a path built from Server.MapPath(dataImportPath) and the generated file name, then runs ImportBase.ProcessFile with Constants.ImportType.Category. It calls File.Delete only after ProcessFile returns. If SaveAs or ProcessFile throws, the bare catch sets the InvalidMigrationFile message and skips the delete, so the saved file stays on disk. The fix is to move the deletion into a finally block. That needs fileNamePath declared before the try, starting as null. Deleting inside the catch as well would repeat the call and still miss any path that leaves the try some other way.

The null guard covers a failure before the path is assigned, for example in the name-building code or in MapPath. File.Delete does not throw when the path doesn't exist, so a failed SaveAs is fine. An exception from Delete itself inside the finally would probably go to the outer handler and still needs a look. The migration page's handler, which uses localPath, gets the same change. A test should make ProcessFile throw and check that the error message is shown and no file is left in the import directory.